Our P/Invoke declarations for the kernel32 functions SetDllDirectory, LoadLibrary and FreeLibrary declare the wrong calling convention. On 32-bit processes this can unbalance the stack or trigger runtime stack-imbalance errors when native libraries are loaded or freed. They should match how Windows actually exports these functions.

The Native class declares SetDllDirectory, LoadLibrary and FreeLibrary against kernel32 with CallingConvention.Cdecl. The Win32 API exports these as WINAPI, which is stdcall on x86. With Cdecl, the marshaller expects the caller to clean up the arguments, but the callee already pops them. On a 32-bit process that corrupts the stack pointer, and the debugger can surface it as a PInvokeStackImbalance. On x64 there is only one calling convention, so the bug probably stays hidden there. That likely explains why it has not always shown up.

The fix is to set StdCall explicitly on all three declarations. Dropping the attribute argument and relying on the default (Winapi) would also work. Being explicit keeps the intent obvious, though, and keeps the three declarations consistent. Nothing else about the signatures changes. Callers elsewhere in the project probably need no change, but it is worth checking whether any other kernel32 imports share the same mistake. A test should run under an x86 process and call SetDllDirectory, LoadLibrary and FreeLibrary in sequence. It should assert success and no stack-imbalance diagnostics.